BrowserView exposes its members under opaque names: ahu for the browser control, ahy for toggling script error suppression, and ahz for navigating. That makes callers such as the help browser form and the dialog tests hard to read and maintain. The members should carry names that say what they do.

BrowserView is a thin UserControl wrapper around a WebBrowser. It exposes that control through the property ahu. ahy sets ScriptErrorsSuppressed, and ahz calls browser.Navigate. LoadFile already has a readable name, but internally it just forwards to ahz. The doc comment on the class even mentions "ahu", so anyone reading the class has to decode what the names mean. I'll rename them to Browser, SetScriptErrorsSuppressed and Navigate, and fix the class comment and LoadFile's internal call to match. I'm keeping SetScriptErrorsSuppressed as a method instead of turning it into a property, because a property would change the call shape for every caller, and this work is meant to be a pure rename with identical behaviour.

These are public members, so every caller has to move with them. BrowserForm uses all three in its constructor, in Navigate and in OnDocumentCompleted. The dialog tests read view.ahu.Url. Any other callers still need a search across the project. The existing tests that wait for ahu.Url to become a file URL and compare its LocalPath with the full page path should keep passing once they read Browser.Url, and that confirms navigation still works after the rename.